The Voronoi background never draws during camera rendering. Its render-time draw is gated on a mask texture that nothing ever assigns, so the only draw left is the one from Update, which can be wiped by the frame clear. Even when a draw does happen, the shader properties are set after the pass is bound, so the draw may use stale values. Update also touches the material without checking it exists, and the generated mesh is never cleaned up. The background should render reliably with current values, and clean up after itself.

Today OnRenderObject draws only when bgMaterial, bgMesh and bgMask are all non-null. bgMask is never assigned, so that branch never runs. The only draw is the one in Update, and as its own comment says, it happens outside camera rendering and may be overwritten. Both draw paths also call bgMaterial.SetPass(0) before setting _DisplMap, _Width, _Height, _RotX, _RotY and _Zoom. SetPass applies the material state at that moment, so changes made afterwards may not reach the DrawMeshNow call that follows.

My fix is to drop bgMask from the OnRenderObject condition rather than assign a mask. No mask is used, and inventing one would only add a dependency. I also move SetPass(0) to just before each DrawMeshNow. Update dereferences bgMaterial for the F-key handling without any check, so I return early when it is null. bgMesh is created by this component, so I destroy it in OnDestroy so it does not leak when the object goes away. The fullscreen controller has the same SetPass ordering, the same unguarded Update and the same mesh lifetime, and it gets the same treatment. Other effects that own a cubemap, camera or temporary render texture also gain OnDestroy cleanup in the same pass. The bgMask doc comment needs rewording, since the claim about the check failing will no longer hold.

One edge case is OnRenderObject running before the material or mesh exists; the remaining null checks cover it. For a test, I add a MeshRenderer with a material to a GameObject, add the controller and run one frame. Then I overwrite _Zoom on the renderer's shared material, call OnRenderObject directly as the engine would, and check that _Zoom is back to 2. That proves the render-time path now runs and pushes its values onto the material.